Calls to shared managers in the menu scripts use the long form `SingeltonBase<GameManager>.Instance`, `SingeltonBase<GAManager>.Instance` and `SingeltonBase<SoundManager>.Instance`. This is noisy and repeats the generic type at every call site. The maintainers want these accessed the shorter way, as `GameManager.Instance` and so on, across the menu listeners. Behaviour, analytics events and sound cues must stay exactly the same.

In the level-button handler, the code parses the clicked object's name into `CurrentLevelClicked`. If that level is already unlocked for the current episode, it logs a design event, plays the click sound and switches menus. If it is the next locked level, it moves to `LOCKEDLEVELUNLOCK`. Otherwise it moves to `LEVELNOTUNLOCKED`. Every manager call goes through `SingeltonBase<T>.Instance`. I want this file to match the other menu scripts I am converting. Between them they now call `GAManager.Instance`, `GameManager.Instance` and `SoundManager.Instance` directly. I am only changing how the singleton is reached, not the branching, the event string "LevelSelectionMenu:Level…:Selected" or the states passed to `ChangeState`.

`SingeltonBase<MenuManager>.Instance.SwitchNextMenu()` stays as it is, as it does in the other files. MenuManager is probably not yet reachable as `MenuManager.Instance`, so I leave it rather than risk a compile error. I still need to confirm that `GameManager` and `GAManager` resolve `Instance` to the same object `SingeltonBase<T>` returned. That means checking they inherit from it, or expose an equivalent static, so that no second instance gets created. A test should click an unlocked level, the next locked level and a farther one. It should then confirm the same analytics event, sound and game state occur as before.